When no characters are registered, the code that maps each major trade hub region to a character crashes, because it falls back to the first character unconditionally. It should tolerate an empty character list and leave unlinked trade hubs unmapped rather than throwing an index error.

In two places, after collecting regions linked to characters, the code loops over RegionLists.MajorTradeHubRegions. Any hub not already in the regions dictionary gets assigned ucs[0]. The first block's comment even says this needs at least one character. When ucs is empty, for example on a fresh install or after all characters are removed, ucs[0] throws an out-of-range exception and the whole operation fails.

I'll guard both fallbacks with ucs.Count > 0 so hubs are only filled in when a first character exists. Otherwise they stay out of the dictionary. I'll also reword the comment. Callers that then read from regions may assume every trade hub has an entry, so they still need a look to confirm they handle missing keys. A test should run both paths with an empty character list and check that nothing throws and no trade hub entries are added. With one character, the test should check that unlinked hubs map to it.